The abort analytics calls in BattleSession wrap their se_ep string value in a redundant object cast. This clutters the code and hides the argument's real type. The reporting calls should pass the string as is, and the events should still report the same name, key and value.

When a battle is aborted, the code checks whether `isFirstBattle(ac.se.se, ac.ep)` is true for the player's PVE map. It then reports either "PVE_FIRST_Abort" or "PVE_REPEAT_Abort" with the key "se_ep" and the concatenation of `ac.se.se`, an underscore and `ac.ep`. The concatenation already yields a string. The `(object)` cast in front of it adds nothing except noise. It also implies that `AnalyticsReporter.reportEvent` takes a loosely typed value, which is probably either an object parameter or a string one. I drop the cast and keep the parenthesised expression. That way, if the parameter is object, the string still converts implicitly. If it is string, the call now matches it directly.

The remaining casts in the method, such as `(bool)` on `isFirstBattle` and `(string)` on `BATTLE_STATE_END`, are the same kind of clutter. I leave them for now to keep this step narrow. Other call sites of `reportEvent` probably carry the same cast and should get the same cleanup. A test only needs to confirm that both abort branches still emit the same event names and the same "se_ep" value.